Many source files across the extensions import namespaces they never use, and this view in AgentControlExtension.Views is one of them. These leftover imports clutter the headers, hide the real dependencies, and tie files to assemblies they don't need. Strip them out so the build still succeeds and behavior stays the same.

This view imports several jaltaRen namespaces that nothing in the file references. They are the ZENVAFEN CSLA data and media-entity namespaces, ContactCenterManagement.Data, Common.UI, Common.Globalization and BusinessObjects.CCO. It also imports the Ignite NotifyLink.Data and Presence.Data namespaces. I keep the imports the file still uses: MediaEntities from the configuration business objects, Lookup, the WPF namespaces, the view models, Framework.Common, and the static UniversalResources import. I would rather remove whole using directives than switch to fully qualified names, because the body is left untouched.

The main risk is an extension method or type that only resolves through one of the removed namespaces. Those failures show up when compiling, so the whole solution has to build cleanly. The same cleanup applies to the other files. One utilities file probably now needs Ignite.Extensibility.UI.Controls imported, and that needs a check. No runtime behavior should change, so a successful build is enough and no new test is needed.